Sync messages from one station do not reach the other stations on the LAN. The list of addresses that sync messages go to holds only a first-octet prefix per network instead of an address to send to. Each station's subnet should get one broadcast address, so updates and chat messages arrive.

Right now, for each local IP from GetIPsLan, the code cuts at the first dot with IndexOf. It adds only the first number plus a dot, such as "192.", to Generals.IPMask. That is not an address anything can send to. The sync tests set IPMask to a full address like "127.0.0.1", so entries are probably meant to be complete destinations. Also, IPMask is never reset here, so running this again appends more entries to whatever is already there.

I'll cut at the last dot instead, so the prefix is the first three numbers. I'll append ".255" to give the /24 broadcast address, and start IPMask as a fresh list each time. This assumes /24 networks. Computing the real mask from the adapter would be more exact, but the stations are described by their first three numbers, so /24 fits. The `ipp > 2` guard still skips malformed entries. A test should check that two IPs on the same /24 produce one ".255" entry and that a second run does not accumulate entries.